Stages that set an unlockItemNum can be entered without the player holding that many hats. Today SceneMgr.CheckUnlockedStage ignores the hat requirement whenever an unlock stage is named and cleared. The wanted outcome is that a stage stays locked until the hat count is met, and the menu tests should cover this.

Right now CheckUnlockedStage opens a stage at once only when unlockItemNum is 0 and no unlockStageName is set. Otherwise it falls through and opens the stage if the named unlock stage is cleared. unlockItemNum is never compared with the hat count, so a stage needing hats unlocks as soon as its predecessor is cleared. I am adding a gate before everything else: if GetCoinCntByType(0) is below unlockItemNum, return false. Then the empty-name case returns true and the cleared-stage check runs as it does now. The hat check goes first so that both paths respect it. A stage with unlockItemNum 0 passes the gate, because any count is at least zero.

In MenuTests I am extending the existing unlock test. Stage03 probably needs one hat, so it should stay locked after Stage02 is cleared. Once a type-0 coinData entry is added to savData, it should unlock. That pins both sides of the threshold. I still need to confirm the Stage03 data really sets unlockItemNum to one and names a cleared unlock stage.